In the main menu bee profile, the bee customization item strip can break when it is rebuilt. If an entry in the item list is missing or was destroyed earlier, the code still tries to position it, and the strip fails to populate. Every slot that should show an item should get one.

Both rebuild loops in MainMenuBeeProfile walk beecustom_items. For indices that should not be shown, they destroy the entry and continue. For every other index, they go straight to reparenting the entry under beecustom_item_strip and copying the template's position. That assumes a live GameObject already sits in the slot. A slot can be null, for example because an earlier pass destroyed it when the count was smaller. Unity's overloaded bool then treats it as missing, and the transform access fails.

My fix is to check `!beecustom_items[k]` (and `[l]` in the second loop) right before reparenting. When the slot is empty, I instantiate beecustom_item_tpl and activate it recursively with LocalInfo.MutantSetActiveRecursively, the same way the template is presumably brought up elsewhere. Using Unity's implicit bool rather than a plain null comparison also catches destroyed objects. The two loops are near-duplicates, so both need the same guard. A test should shrink and then grow the visible item count and check that every visible slot ends up with an active, correctly parented item.